The walker spawner misbehaves in two cases. When a level has only one spawn point, removing the last-used point leaves nothing to pick from. After the final walker of a wave, another spawn is still scheduled. Spawning should keep working with a single spawn point and stop cleanly when a wave ends.

Today SpawnWalker removes lastSpawnPoint from listSpawnPoints whenever it is not null, before picking a random entry. It does this so the same point is not used twice in a row. With a single spawn point the list becomes empty, and indexing it with Random.Range(0, 0) throws. The fix that fits is to skip the removal when the list holds only one point. A repeat is acceptable there. Because the point may now stay in the list, the re-add must check Contains first, or duplicates pile up and bias later picks. Whether the previous point is removed or kept, the list should end up holding each point exactly once.

Next, after a walker is spawned, Invoker.invoke(SpawnWalker, ...) is scheduled no matter what, even when endWave is set. That queues a stray extra spawn past the end of the wave. It probably also competes with whatever starts the next wave. I'll schedule the next call only when !endWave. Tests should cover a single-spawn-point level, where spawning doesn't throw and the list keeps one entry, and check that no extra walker appears after a wave ends.